The helpers behind the three map trees (track, curve and channel) have short names like bfv, bfz, bgd and bgq that say nothing about what they do. Readers of the map operations (empty check, begin, clear, find, copy) have to open each helper to learn whether it yields the root, the leftmost or rightmost node, a lower bound or a subtree copy. A doc comment even refers to "the node stored at bfz". These call sites should read plainly, with no change in behaviour, so the tree code can be reviewed and kept up safely.

Today each map wrapper calls a helper with a name that carries no meaning. IsTrackMapEmpty calls bfv. BeginTrackMap reads through bfz. ClearTrackMapNodes uses bfx, bgd, bfz and bgc. FindTrackKey uses bfy. CopyTrackMapTree uses bcn, bfp, bgb and bga. The curve and channel versions follow the same shape with a different set of letters. The helper bodies show what each one really does. bfz returns the head pointer as int*, bgd returns head plus 4, and bgc returns head plus 8. bfx erases a subtree, bfy is a lower bound, bcn copies a subtree, bfp is the node's isnil flag, and bgb and bga are subtree min and max. So the fix is to give these names that describe them: leftmost, root, rightmost, erase, lower bound, copy, isnil, min and max.

I have to map each name from its body, not from its letters, because the letters follow no pattern I can rely on. For the channel tree, isnil is bgz, while leftmost and rightmost are bhj and bhm, and min and max are bhl and bhk. Guessing by letter order would easily put min and max the wrong way round. I'm choosing map-specific names such as GetTrackRoot, GetCurveRoot and GetChannelRoot, not one shared generic helper. Each family passes its own value size (TrackValueSize, CurveValueSize and presumably a channel one), and the calls take distinct tree pointer types. Folding them into one helper would change signatures, not just names. I'm also not inlining MapHead plus an offset at the call sites, because that would spread magic offsets further than they already go.

While renaming, I'll drop the redundant (int*) casts. The leftmost, root and rightmost accessors already return int*, so dereferencing them directly gives the same result. The casts only made the calls look like they were reinterpreting something. The direct offset reads, *(int*)((byte*)self + 24) for the head node and +28 for the size, stay as they are. They aren't helper calls, and giving them names is a separate decision. The doc comment on BeginTrackMap needs to stop citing bfz and say "the leftmost node".

The definitions live in another part of the partial class Module1 and have to be renamed in the same step, or nothing compiles. The track and curve primitives clearly sit together there. I still need to check that the channel primitives (bhf, bhj, bhn, bhm, bhh, bhi, bdl, bgz, bhl, bhk) get renamed to exactly the names I use here. I also need to search the whole project for other callers of the old names, since any remaining caller would fail to build. Because Module1 is partial, the new names must not clash with an existing member anywhere in it.

The edge cases are the same as before, because only names change. In CopyXMapTree, when the copied root is nil (the isnil byte is nonzero), leftmost and rightmost must still be set to the head node at +24. When it is not nil, they must be set to the min and max of the root subtree. ClearXMapNodes must still erase from the root before resetting root, leftmost and rightmost to the head and setting the count at +28 to zero. The order matters: the erase has to read the old root first.

The first check is that everything compiles, which shows every old name was replaced. Beyond that, a test for each of the three maps should pin down a few behaviours. Begin on a populated map should return the smallest key. Find should locate an existing key. Clear followed by the empty check should report empty. Copying an empty map should leave leftmost and rightmost equal to the head, and copying a populated one should keep the same first and last keys. If these pass for track, curve and channel, it is very likely no min/max or leftmost/rightmost pair got swapped during the renaming.